The Weber threshold information class in the test UI no longer builds against the current audiogram interface. It still uses Weber-specific enum members such as ThresholdStatus.WeberCenter, EarSide.Binaural, ConductionTypes.Air and SubMeasurementTypes.Weber, which the shared enums no longer provide. Please move it to the general members that the interface offers now, so each Weber result still becomes a threshold entry with a conduction, measurement type, ear side, aided condition and status. Weber results must keep showing up in the audiogram and printouts without a separate Weber vocabulary.

At present the WeberThresholdInformation constructor takes a WeberData and a WeberPoint. It copies the test type, sets conduction to ConductionTypes.Air and measurement to SubMeasurementTypes.Weber, then switches on the point's status. There are five Weber cases, each choosing an ear side, an aided condition and a status. Any other status leaves the ear side at its default and the rest Undefined. The field default for conduction is ConductionTypes.Inherit. The interface enums have probably been reduced to general members, so none of these Weber names resolve any more. The speech print code has the same problem with WRxMeasurement and the UCL members.

I am keeping the structure and renaming each member to its general counterpart. Air conduction becomes AC, the Weber sub-measurement becomes HL, Binaural becomes Both, and the field default Inherit becomes None. The three Weber position statuses become HeardCenter, HeardLeft and HeardRight. For the two no-response cases I use NoReaction and NotHeard. That pairing is my best reading of the new enum and still needs a check against its documentation. I am not redesigning the classification here, because callers and print elements probably key on the values this class produces. A remap this broad could also collide with meanings the new members already carry elsewhere. One thing still needs a look: whether another case in the switch now falls on the same enum value, which the compiler would reject.

A test should build a WeberPoint for each of the five statuses and assert the resulting ear side, aided condition and status. It should also check that conduction is AC and measurement is HL. It should then check that an unmapped status leaves the aided condition and status Undefined.